Saving on the vehicle screen still stamps the crash record with a status from an old status set. The incident listing and the sending logic now read the crash record status values, so the listing probably misreads these records. A save here should mark the record as kept on the device and waiting to be sent, like a pending record. The screen should also build against the current connectivity interface.

When the vehicle form saves, `VehicleViewModel` sets `crash.Status = (int)ArfStatus.Saved` next to the vehicle count, casualty count and severity. `ArfStatus` is the only reason the `ELVITRO.Software.IMAAPMobile.Community` using is there. The record status now lives in `CrashRecordStatus` in the Models namespace, which the file already imports. Its badge converter treats anything other than `Completed` as unsent, colours `Rejected` and `Incomplete` differently, and uses orange for the rest. I'll set `CrashRecordStatus.InProgress`, which is documented as "saved on the device while the form is being filled." It shares the value 3 with `Pending`, so the record joins the send queue the same way. I choose it over `Pending` because it says what this save means. The cast to int stays; `Status` is stored as short, and the constant 3 fits it. The existing comment still says "Saved," and I'll leave it unless it reads wrong. Because two enum names share the value 3, the badge text from `ToString()` for this value may come out as either name. That needs a look.

The constructor's `IConnectivity` parameter also moves from the `AlneniaSystems.Xamarin` namespace to `SelviVik.Xamarin`. Other view models and the DI registration probably need the same switch. A test should check that a vehicle save leaves `Status` at 3 and that the converter shows the badge for it.